The LED sign has several display glitches. On English-language devices the selection limit is smaller than on Korean ones, which it should not be. When the default font is forced, the font choice is not recorded or applied through the normal font path. Reversing or inverting colours recolours only the main text line, so the other lines of a multi-line sign keep the old colour. The right-side scroll-in effect starts from the screen height instead of the width, so the text enters from the wrong place on landscape screens.

Right now `sel_max_size` is set to 10 only when `Application.systemLanguage` is "Korean". English users should get the same limit, so I'll widen that condition to also accept "English". In the branch that hides `font_right` and `font_left`, the code sets `font_sel_num = 1` and assigns `font_sel[7]` straight to `text.font`. That changes the visible font but never records it on `LED.Instance.font`, and it never goes through the regular font loader. Setting `LED.Instance.font` from `font_sel[7]` and then calling `btn_font_sel("load")` sends the forced font through the same path that loading uses. I still need to check that `btn_font_sel` with "load" resolves a font from that stored string.

Both reverse-off paths restore `text.color` and `led_bg.color` from the palette indices, and the swap path trades `text.color` with the background. In all three places `text1`, `text2` and `text3` are left alone, so a multi-line sign ends up with mixed colours. I'll set those three to the same colour wherever `text` is recoloured. In the swap I assign them after the exchange, so they copy the new `text.color`. I'm mirroring the colour rather than reading back from `LED.Instance`, because the swapped state exists only on the components.

The scroll start position uses `Screen.height + preferredWidth / 2`. That is clearly a typo, since horizontal travel should depend on the width, so it becomes `Screen.width`. A test for the effect should pin down that the scrolling text restarts at the screen width plus half the text width. On a 1280-wide test screen with 900px text, that is 1280 + 450. The tests should also check that after a reverse or invert the extra lines match the main text colour.